The StartPlatformErase and UnconfigureCsme methods let callers leave out the platformErase argument. When they do, a zero-initialized value is quietly used, so a call can run with empty erase settings by accident. Every caller should have to state the erase settings it means.

Today IPlatformEraseRepository declares StartPlatformErase and UnconfigureCsme with platformErase defaulting to new PlatformErase(). The doc comment on StartPlatformErase admits the default compiles only because PlatformErase is a value type, and that omitting it passes a zero-initialized value. A call that forgets the argument therefore still compiles and runs an erase or CSME unconfigure with all-default settings. Interface defaults are also bound at the call site by static type, so they can quietly differ from any default an implementation declares. I could switch to a nullable PlatformErase defaulting to null, but that still allows omission and pushes null handling into every implementation.

The cleaner fix is to make the parameter required on both methods and drop the comment. Every call site and mock setup that leaves out the argument now fails to build, and each one still needs a look and an explicit value. A caller that truly wants empty settings can pass default on purpose. Tests should show that the settings the caller supplies reach the implementation unchanged.